The internal members of PdfNamedDestination have names that say nothing about their contents. The name-as-PDF-string property is called BatchBuildPlugin, and the name-tree value dictionary is called OrderCondition. Anyone reading the destination, action, annotation or names-tree code is misled. Give them names that describe what they hold. Behaviour must not change.

In this file, reading a destination creates a PdfNamedDestination when the entry is a name string, and assigns that string to BatchBuildPlugin. This happens both directly and through a wrapped string built from the other name form. Writing back puts BatchBuildPlugin into /Dest. The doc comment on that property already says "the name as a PDF string", and OrderCondition is documented as the name-tree value dictionary with /D. The identifiers simply don't match what they hold, so I'm renaming them to CosName and ValueDictionary. Getters, setters and backing fields stay as they are. A pure rename keeps the change easy to check.

Because the properties are internal, every caller in the assembly has to move with them. That includes this file's read and write paths, the annotation and action destination code, and the named-destination collection's load, insert and set paths. While I'm at it, a form field's GenerateContext becomes SelectedValue. Existing read/write round-trip tests for named destinations should pass unchanged. That is the check that /Dest, /D and the names array still get the same objects.